Several UI classes no longer compile because their calls to CollectionInstantiate.Update leave the compiler unable to work out the model and view types. The UI, including recipe rows, cost and maintenance lists and build-menu switcher buttons, needs to build again and behave exactly as before.

In UIRecipesRow, each CollectionInstantiate.Update call passes a container, a collection and a lambda with untyped parameters. The model type can come from the collection. The view type appears only in the lambda's parameter, and C# cannot infer a type argument from an untyped lambda parameter. The container probably does not carry the view type either, so inference fails and the build breaks. I can fix this in three ways. I could annotate the lambda parameters, or I could change the signature of Update. Writing the type arguments explicitly is the smallest change, and it leaves Update alone for the other callers. Here the model is CostElement and the view is UIStuffShort, for both the input and output containers and for the maintenance rows. Init returns List<UIStuffShort>, so the view type has to match that.

The same fix is needed in the other callers. The detail panel uses ProductionRecipe with UIRecipesRow and CostElement with UIStuffRow. The build menu uses ConstructionData with UIBuildMenuButtonSwitcherButton, and the recipe inspector also uses ProductionRecipe with UIRecipesRow. A test should check that the project compiles and that each container instantiates rows carrying the expected view component.